The lobby host code no longer builds: it still refers to the old member names for the channel's "keep running" result and for the "nothing stops the mission" readiness value. Other code now uses different names for these. The lobby should compile again and behave exactly as it did before.

The lobby's update step sends a KeepAlive to everyone on a timer. It then returns ChannelOperation.Continue while keepLobbyRunning is set and Terminate otherwise. The start-request handler asks configuration.IsMissionReadyToStart for the requester's SteamID and silently drops the request unless the answer is ReasonWhyMissionCannotStart.None. Those member names appear to have been replaced. The menu code now tests ReasonWhyMissionCannotStart.NoProblem where it used to test YouAreReady, so a single "no problem" value probably replaces what used to be two. The channel result is probably called KeepRunning now. I still need to check both enum definitions.

The fix is to use the new names and change no logic. Adding aliases back into the enums would keep two names for one meaning, so I won't do that. The drop-without-reply behaviour and the keep-alive timing stay as they are. Any other references to the old names need a search. Tests should pin two things. The lobby keeps running while keepLobbyRunning is true and terminates once it is false. A start request proceeds only when the readiness check reports no problem, and any other reason gets no reply.